TreiberPilot can move downloaded packages to another PC, but it cannot save the third-party drivers already installed from the Windows driver store. Before an update, users want a backup of each exportable driver package. The app should find those backups again and check that their files have not changed since they were saved. Inbox drivers, and devices with no driver, should be skipped with a clear reason instead of failing. Result and outcome wording should be the same across backup and offline transfer, so the UI and tests read one set of states.

Today the offline transfer service copies each package into the transfer folder with a helper that opens the target with FileMode.CreateNew. It hashes files with SHA-256 into 64 upper-case hex characters. Manifest paths go through IsSafeRelative, which rejects empty, overlong (over 200 characters) and rooted paths. Hashes are validated against a regex for 64 hex characters. All four helpers are private. Each copied item is reported as BackupItemState.Completed, and a finished run returns OperationOutcome.Success.

The driver backup I am adding needs the same primitives. It writes a manifest of relative paths, sizes and SHA-256 hashes after pnputil has exported a package. Later it has to re-hash those files, check each stored hash against the hex pattern, and reject manifest paths that would leave the backup folder. I could copy the helpers into the new service. But then two path checks and two hash formats would drift apart, and a backup hash might stop comparing equal to one produced by the transfer code. So I am widening IsSafeRelative, CopyAsync, HashAsync and Sha256Pattern from private to internal, and extending the summary on IsSafeRelative to cover the backup folder. That only works if the backup service lives in the same assembly. Its namespace differs, so I still need to check that, and the fallback would be a small shared helper class rather than InternalsVisibleTo.

The new service and its tests speak of OperationOutcome.Succeeded and BackupItemState.Succeeded. The offline transfer service therefore switches its per-item state and its final outcome to those names, and the inline comment follows. Any other place that still uses Completed or Success probably needs the same update, and I need to search for those.

There are some edge cases to keep in mind. The backup manifest separates path segments with "/", so IsSafeRelative has to accept forward slashes as ordinary separators while still rejecting ".." and drive letters. The 200-character limit now also bounds file names from exported packages, and deep INF trees could come close to it. CopyAsync throws if the target exists, which suits fresh timestamped backup folders but means a retry into the same folder fails rather than overwriting. HashAsync returns upper case while the regex accepts both cases, so the verifier should compare hashes case-insensitively, or normalise them, instead of relying on exact string equality.

The tests should back up a machine with two oem packages and one inbox driver. They should expect two Succeeded items and one Skipped item whose message mentions Bordtreiber. They should find exactly the two backups again, with manifest paths written using "/", and VerifyAsync should report both as intact. After one byte is flipped in a backed-up file, verification must fail. The offline transfer test should keep passing under the renamed states, which shows the shared helpers behave the same for both callers.